In `AudioManager.AudioRandom`, the value that decides which of the three clips to play is kept in a local named `_tmp`. Nothing in that name says what the value means. The method is long and has nine nearly identical branches, so a reader has to work out from context that this number picks clip1, clip2 or clip3. The local should have a name that states its purpose, in the same Polish-flavoured naming style as `ktoreZrodlo`. This makes the method easier to read and maintain, and behaviour must not change at all.

`AudioRandom` takes three clips, a source selector `ktoreZrodlo` and a volume `Volum`. It draws an integer with `Random.Range(0, 3)`, which gives 0, 1 or 2, and stores it in `_tmp`. It also draws a pitch between 0.832f and 1.111f into `_pitch`. It then branches on `ktoreZrodlo` being 1, 2 or 3. Inside each of those it branches again on `_tmp` being 0, 1 or 2. Each branch advances the matching rotating index (`a1`, `a2` or `a3`) while it is below 2, otherwise goes through the else path. It then sets pitch and volume on the `AudioSource` of `Audio1`, `Audio2` or `Audio3` at that index and calls `Play()`. The random integer's only job is to choose the clip, but `_tmp` hides that. Someone reading a single branch far from the declaration cannot tell what the comparison against 0, 1 or 2 refers to.

I am going to rename the local to `_ktoryClip`, meaning "which clip". This matches `ktoreZrodlo` ("which source") beside it, and keeps the leading underscore used by `_pitch`. The variable is local to this method, so nothing outside it can depend on the name. The rename reaches every comparison in all nine branches, plus the declaration.

The structure of the method invites a bigger refactor. I could collapse the three clip branches into an array lookup, or pick the `Audio1`/`Audio2`/`Audio3` array and its index once instead of repeating the block. That would remove a lot of duplication. It would also change control flow, so each source/clip pair would need re-checking to make sure the wrap-around of `a1`/`a2`/`a3` and the clip assignment stay exactly as they are. The stated need is readability of this one value, so I am keeping this to a pure rename and leaving deduplication for a separate step that can be reviewed on its own.

Edge cases are few because semantics do not change. The range call stays `Random.Range(0, 3)`. With integer arguments it excludes 3, so the three equality checks still cover every outcome. The `_pitch` draw and the `ktoreZrodlo` dispatch are untouched. A `ktoreZrodlo` outside 1–3 still does nothing, exactly as before. I need to make sure no occurrence of `_tmp` survives in the method; a missed one would fail to compile rather than misbehave, so the compiler guards this. `_tmp` may also appear elsewhere in the class, and those places should be left alone. That is worth a quick search, but since this is a method-local, other methods are unaffected.

A test would hold behaviour fixed rather than check anything new. For each `ktoreZrodlo` of 1, 2 and 3, calling `AudioRandom` should leave the chosen source in the matching array with the given volume. Its pitch should fall between 0.832 and 1.111, it should be playing, and its clip should be one of the three passed in. The index should advance and wrap as before. Across many calls, each of the three clips should be chosen at some point.